The riser import misbehaves in several ways. When the API returns no storey list or no riser list at all, the import carries on instead of stopping with the "no storeys" or "no risers" error. When creating or updating risers fails, the whole import stops at once, and work already done in the transaction group is lost. Reserved-element errors are reported for pipes that do not even touch the riser. A fitting already counted as updated can crash the step that gathers insulated fittings. I want each of these handled cleanly, with a reliable import result and error report.

The guards after `GetStoreysFromDesignModel` and `GetRisers` test `storeys?.Count == 0` and `allRisers?.Count == 0`. When the list is null, the left side is a null `int?`, and comparing it to 0 gives false. So a null list slips past the guard, even though the comment says a failed call, a null list and an empty list all stop the import. Coalescing with `?? 0` before the comparison makes null count as empty, and the error plus the appended API result reach the report as intended.

In the transaction group, a failed `CreateAndUpdateRisers` returns false from inside the `using` block. That skips the deletion step and `transGroup.Assimilate()`. The group is then disposed without being assimilated, so, as far as I understand Revit, everything already committed inside it is rolled back. Rather than returning early, I'll record the failure in a local flag, let the block run to the end, and return the flag afterwards. The caller still sees false, but the partial work and its report messages survive. One point needs a look: deletion now runs even after a failed create/update, and it relies on `updatedElements` from the out parameter. I need to confirm that this dictionary is always assigned and complete enough. Otherwise elements that were only skipped because of the failure could be treated as unmatched and deleted.

In the connecting loop, the reservation check with `PermissionToEditElement` comes before the `OverlappingConnectors` test. So every curve that passes the earlier filters but has no overlapping connector still adds a `Error_ConnectRiserReserved` message for a reserved riser. That floods the report with entries for pipes that are never connected. I'll move the overlap test ahead of the permission check, so that only curves that would actually be connected reach it. The behaviour stays as the comment says: the reservation is reported, the connection is still attempted, and the fitting failure is caught below.

At the end of the insulation pass, `updatedElements.Concat(insulatedFittings).ToDictionary(...)` throws on a duplicate key. That happens whenever an insulated fitting is already in `updatedElements`. I'll add the fittings in a loop and skip keys that are already present, so the existing entry wins. This also changes the dictionary in place instead of building a new one. It probably doesn't matter to the caller either way, but it is worth checking how the parameter is passed.

Tests should pin down several cases. A null storey list and a null riser list must each return false and report the matching error. A failing `CreateAndUpdateRisers` must still assimilate the group and return false. A non-overlapping curve next to a reserved riser must produce no reservation message. A fitting present in both collections must not throw and must keep its original value.